The frame budget review coroutine stores a reference to the main camera right after the map starts, but nothing ever reads it. It is dead code that clutters an already dense line and probably raises an unused-variable warning. Nearby files have the same kind of noise. I want it gone so the measurement flow reads clearly and builds cleanly, with the run behaving exactly as it does now.

After the map start wait, the coroutine assigns Camera.main to a local named real. It then checks TalbeRen.CameraRig.BoatCameraRig.Active, fails with "camera rig not ready" if the rig is not active, and switches the local pirate's StudyBot to Automatic. The readiness check only looks at the rig. The real local feeds nothing: no condition, no log and nothing later in the measurement. So the right fix is to delete the assignment and leave the rig check and the bot setup as they are. Other nearby cleanup is in the same spirit: a redundant cast in the cosmetics request, a redundant Color cast in the sky blending, and copied vertex locals in the current surface mesh.

The one thing I need to confirm before deleting is that no later part of the coroutine reads real. Otherwise this becomes a compile error rather than a cleanup. Reading Camera.main is a lookup with no side effect the review depends on, so dropping it should not change timing or behavior in any way that matters. To check, the project should build without the warning. A frame budget run should still time out, fail on an inactive rig, and produce its measurements as before.